The CCD acquisition panel in the main form has no automated tests, so regressions in frame averaging, pixel-to-wavelength mapping, background subtraction or the exposure/average settings grid would go unnoticed. I want tests, driven against the simulated spectrometer and CCD, that check these behaviours. Averaged frames must scale as expected. The 546 nm line must appear where the calibration map puts it, and pixel wavelengths must match the calibration window's formula. Background subtraction must remove the signal. The grid must reject bad exposure or average values with the right messages, and save and send good ones.

Today the main form tests cover the frequency domain and stability views and curve management, but nothing opens the CCD panel. The CCD path does several things worth pinning: it collects frames into a ring of size ShrAverageNumber, counts collections in LblCollNumb, maps each pixel to a wavelength from the grating map in CCDSystemPar.ini and the current monochromator wavelength, and offers MnuGetBackground/MnuSubBackground. The GrdCCD grid validates exposure and average inputs, stores them in ShrExposureTime/ShrAverageNumber, writes them to the ini and probably sends exposure to the device.

Every test needs the same setup, so I'll factor it out. A small writer puts CenterPixel, Baseline and the two BiasCoefficient entries for all three gratings into the "CCD data" section, using the values the calibration window starts with. Opening the panel means clicking PicCCD, which is protected, so I call Control.OnClick by reflection and answer No to the prompt it raises, but only when GrdCCD isn't already visible. Pressing TolStart probably runs the acquisition loop and only returns once stopped, so I can't poll afterwards. Instead I start a WinForms Timer before the click; its ticks run while the loop pumps messages, notice when LblCollNumb changes, hand the count to a callback, and press TolStop when the callback says so. A helper picking the tallest point of Series[0] keeps the assertions short.

For averaging, empty slots in a 100-frame ring count as zero, so the plotted peak should grow in proportion to the number of frames collected. I record the peak and count at the first frame, then again ten frames later, and check that the per-frame peak ratio lies within 0.8–1.25. That range is loose enough for simulated noise but still catches a divide-by-filled-slots change. I also check the label still shows the last count. With the monochromator at 500 nm, the strongest line should land between 545 and 547 nm, and pixel 1800, the configured centre, should sit exactly at CurrentWaveLen.

For background, with one-frame averaging I grab a frame, take the background, enable subtraction, and read the next peak. It should fall below a twentieth of the unsubtracted peak and stay non-negative. After stopping, BlnCCDStopCommand must be set and TolStart re-enabled.

For the grid, I set the two value cells and invoke OnValidating by reflection, collecting message boxes. Four cases get pinned with their exact texts: a non-numeric exposure, exposure 101 against the 0–100 range, an empty average, and an average of 0. The settings must stay at their connect defaults of 10 and 1 throughout. A valid 40/3 should produce no messages, update both fields, relabel the exposure row in 8 ms units, and persist both values to CCDSystemPar.ini. To show the exposure actually reached the device, one frame should put the 546 nm line at roughly four times its earlier height, so I accept 25000–40000.

Finally, the mapping itself. I import a parameter backup whose grating 1 has Emendation 1000 and a step angle chosen so 500 nm falls on a whole step, letting CurrentWaveLen equal 500 exactly. Pixels 800, 1800 and 2800 are then compared, rounded to ten places, against values I worked out by hand from the calibration window's formula, including the bias correction term. That ties the panel's axis to the calibration window's behaviour rather than to whatever it currently computes.